Today the Serializer reads back whatever type a byte stream names, not just the result and bucket types the library writes. It should reject anything else with a SerializationException, while still reading buckets that game code subclasses from DataBucket. Bucket cloning also needs coverage: a clone must copy every value by name, including null values and the ModVar fields a DataBucket subclass declares.

Right now Serializer uses a plain BinaryFormatter with no binder, so Deserialize creates any serializable type the data names. A StringBuilder round-trips as happily as a result does. I want the formatter to carry a SerializationBinder that resolves each type and refuses it unless it belongs to what results and buckets are built from. An explicit list of our own type names is tempting, but it would reject game code's DataBucket subclasses. So I accept any type whose base chain reaches this assembly, plus primitives, enums, string, object, decimal, DateTime and TimeSpan. Arrays are checked by element type, and generics by definition and every argument. The generic definitions allowed are List, Dictionary and KeyValuePair, plus the generic equality comparer, because a serialized Dictionary also stores its comparer. While in the file I'll fix SerializeToFile and DeserializeFromFile. Writing with OpenOrCreate can leave stale bytes at the end when it overwrites a longer file, and the streams aren't disposed if the formatter throws. FileMode.Create with using blocks fixes both.

In the tests I add a small Chest subclass with a null ModVar<string> Label, and I put a null "note" value into it. The clone should keep id and name, return null for both "note" and "label", and count four attributes. That pins down that nulls and subclass fields survive cloning, and since the test's Chest lives outside the library, it probably also covers the subclass case for the binder. In the serializer test, the existing round trip must keep passing, and deserializing a serialized StringBuilder must throw SerializationException.